The host's `click <text>` command always presses the first shown button or toggle that matches the text. When several have the same text (for example one per row or panel), the later ones can't be reached from a script. I want a way to say which one I mean, by naming a label that comes before it.

Today `click` takes `shown()` and picks the first component where `IsClickable` holds and `matches(c, text)` succeeds. If nothing matches, it prints "No button or toggle ... is shown." Duplicate captions are the real problem: only the first is ever pressed. I'm keeping the plain lookup first, so every existing use of `click <text>` behaves as before. Only when that finds nothing do I try the label form. I split `args` at each possible word boundary. The leading words are treated as a label, found anywhere in the shown list by `matches`. The remaining words become the clickable text, searched from the label's index onward. I try the splits from one label word upward and stop at the first hit.

The label form relies on `shown()` returning components in a stable, on-screen order. That probably needs a look. Because the search starts at the label's own index, a label that is itself clickable and matches the rest can be chosen. Some edge cases fall out naturally. A single word never reaches the label loop, since `words < args.Length` is false. A label that isn't found gives null and moves on to the next split. The help text needs the new `[label]` form. A test should pin down several things: two identical buttons under different labels each get pressed through their own label, a multi-word label works, and the plain form still takes the first match.